The UI test through the meter status page fails when the phone is still connected to the inverter's Wi-Fi from the inverters' page. In that case the app never shows the prompt to direct the user to the inverter. The test should pass in both situations: with the prompt and without it.

After tapping Btn_Next and reaching MeterStatusPage, the test waits up to 30 seconds for "The APP will automatically direct you". It then answers ok, calls CentreReady, checks CheckBox_Inv_SSID_1 and taps Button_Next before waiting for "(x) ON". When the phone is still on the inverter's Wi-Fi from the inverters' page, the app skips that prompt and goes straight to the screen with "(x) ON". The unconditional WaitFor then times out and the test fails, even though the app behaved correctly.

I'll poll the screen every 100 ms for up to 30 seconds. The loop stops as soon as "(x) ON" appears. If the prompt shows up first, the test runs the same answer, check and tap sequence as before and breaks out. The existing WaitFor("(x) ON", 60) afterwards still covers both paths. I'm choosing a poll over a try/catch around WaitFor so the test never loses the full 30 seconds when the prompt is absent.

One edge case remains: if neither text appears within 30 seconds, the final wait still fails the test unless "(x) ON" appears within its 60 seconds. The test needs to pass reliably whether the inverter prompt appears or is skipped.